Logger options that share the same logger request but belong to different services get mixed up. Restoring a selection can land on the wrong service. The totalizer check also misfires, so date limits are applied incorrectly. The selection and the totalizer check should respect the service identity.

Right now CheckLoggerLimits compares SelectedOption?.LoggerRequest against TotalizerServiceId, which holds 10. That constant is a service id, not a logger request, so the test only passes when a logger request happens to have the same value. It disables ApplyLimits and resets MinimumFromDate for the wrong options. The restore path after BuildLoggerOptions has a related problem. It picks the first LoggerOptions entry whose LoggerRequest matches. If two services expose the same logger request, it can select the other service's option.

I'll compare ServiceId in the totalizer check. In the restore lookup I'll match on both LoggerRequest and ServiceId, which avoids keying on LoggerRequest alone. If nothing matches, the result is still null, as the existing comment expects. The option type probably needs a ServiceId populated when the options are built, so that building code needs a look. Tests should pin down two things. ApplyLimits should be switched off only for service 10. Restoring should pick the option with the matching service when two options share a request.